The test helper that simulates a player's tap on a named button exists in several copies across the test classes. The ladder duel tests, the menu tests and the multiplayer tests each carry their own. The store and ads tests borrow the ladder duel copy, so they depend on an unrelated test class just to press a button. The multiplayer copy sends only the click, not the press and release. There should be one tap helper that every game test can use directly, behaving the same everywhere. The scene builders have the same problem with duplicated button and private-field helpers.

StoreAdsTests derives from GameTest, yet every button press goes through LadderDuelTests.Click. That is an internal static helper which finds the object by name, asserts it exists, sends OnPress true, OnPress false and OnClick, then steps a frame. MenuTest has a protected copy with the same body. MultiplayerTests has a private copy that sends only OnClick. Three copies with two behaviours is the real problem, and the store tests' reach into LadderDuelTests is one symptom of it.

I'll move the full press, release and click version onto GameTest as a protected static Click. Every test class derives from it, so the store tests, menu tests, ladder tests and multiplayer tests can all call Click unqualified. The alternative is to keep it on LadderDuelTests and make it public, but that keeps the cross-class dependency, so the base class is the better home. Then I delete the copies in LadderDuelTests, MenuTest and MultiplayerTests and drop the LadderDuelTests. prefix in StoreAdsTests. Its calls to LadderDuelTests.Label and KnockOutChallenger stay as they are, since those are ladder-specific. The assertion message takes the "no active object named" wording, which differs slightly from the ladder copy's text.

The scene setup has a parallel duplication. BattleScenes redefines Button on top of MenuScenes.ClickCall and its own SetPrivate, both identical to private helpers in MenuScenes. I'll make those two public in MenuScenes and have BattleScenes call them, removing its copies.

The edge case I need to check is MultiplayerTests. Its buttons now also receive OnPress true and false before OnClick. That matches a real tap, but any receiver that reacts to OnPress could change what those tests see, so that suite needs a look. No new test is needed. The existing suites, especially the store purchase, interstitial and rewarded-video tests and the multiplayer tests, should pass unchanged, which shows the shared helper behaves like the copies it replaces.